The Dingo import still builds and names its soils through the old soil type: it resets the list, looks up soils by code and description, and shortens long names using the old class's shared helpers. The FHWA import already works with the new soil layer type. Because `P3.Soils` holds that type, the Dingo path should work with the same type and its helpers too. Both importers should then behave the same, without falling back on the legacy class.

Right now the Dingo import goes through shared helpers on `Soil`. It calls `Soil.ResizeList(P3.Soils, 0)` to clear the list, which probably leaves only entry 0. It calls `Soil.returnIndexFromName` twice: once to skip code and description pairs that already exist before creating a soil, and once to map each boring layer back to its soil index. It calls `MODsoils.Soil.SimplifyLongSoilNames` at the end. The FHWA importer now types its soils as `EarthPressure.SoilLayer2` and calls `EarthPressure.SoilLayer2.returnIndexFromName`, so the two import paths no longer match. I will move all four calls over to `EarthPressure.SoilLayer2`. The legacy `Soil` partial class still exists in `MODsoils`, so the old calls may still compile. That hides the mismatch instead of fixing it, which is why I am not keeping them.

The logic stays as it is: the lookup still runs before any add, so repeated pairs still make only one soil. Layers are still sorted by `TopDepth`, and `ix >= 0` still gates each layer. I still need to check a few things on the new type. `ResizeList`, `returnIndexFromName` and `SimplifyLongSoilNames` must exist as shared members with the same meaning. `CreateSoilFromCode` must return that type, and `m.Description` must still be a member of it. A test should import a Dingo file that repeats a code and description pair and confirm there is one soil. It should check that the layer `SoilTypeIndex` values point at the right soils and that long names are shortened.